The test-signing check that reads the output of "bcdedit /enum {current}" is written as one long crowded line and is hard to read. It should be simpler to follow, and it must keep producing exactly the same testSigning result.

Right now the code splits the bcdedit output on '\n' into a local array called lines. That array is used exactly once, to pick the first entry that mentions "testsigning" without regard to case. The whole block sits on a single line inside the using statement, so the extra local only adds noise. I want to chain the split straight into FirstOrDefault and drop the temporary. I'm keeping the line as a named variable because it feeds both the null check and the Regex.IsMatch call. I'm not pulling this out into a separate helper, since it is only used here.

Behaviour should not change at all. The exit-code guard, the case-insensitive predicate, the yes/oui/on/activé/active pattern, and the surrounding empty catch all stay as they are. Lines that end in '\r' still match, because \b behaves the same. A useful check is to confirm the result is the same for output that contains "testsigning Yes", for "testsigning No", and for output with no testsigning entry at all.